Privilege checks across the TV system managers refer to Cynara return codes in several inconsistent ways: a separate error-value enum, a nested result type, and a differently named allow constant. The services should all use one common result type so they compile and behave alike.

In this file, the Cynara-based privilege check compares the result of CynaraInitialize against CynaraErrorValue.CYNARA_API_SUCCESS. It compares CynaraCheck against CynaraErrorValue.CYNARA_API_ACCESS_ALLOWED. Other services in the project do the same job differently. Some use a nested Cynara.CynaraResult and hold the check result in that enum type. Others cast CynaraResult.CynaraCheckAllow. The goal is a single shared CynaraResult enum, with the Cynara calls compared as int against casts of its members.

Here I only swap CynaraErrorValue for CynaraResult in the two comparisons and keep the int casts. The surrounding logic stays the same. A failed initialize returns false early. Only an exact ACCESS_ALLOWED sets retVal to true, and any other code, errors included, counts as denied. The sibling files need the same update. That includes changing the locals from the nested enum to int and replacing CynaraCheckAllow.

A test should pin down three cases. The allowed code returns true. Denied and error codes return false. An initialize failure returns false.